The "value X must be less than value Y" validation messages for a measurement program are not fully translatable. The program settings code wraps each setting's name in single quotes and its current value in parentheses itself, then hands only two finished fragments to the localized resource. Translators therefore cannot reorder the names and values, change the quoting, or use a different bracket style. Please make these messages for the Abbe min/max and the voltage input limits fully controlled by the resource text, so each language can phrase them naturally.

Right now three checks build the same kind of message. The Abbe check fires when temperatureMin >= temperatureMax. The two voltage input checks, VILV/VIHV and VILT/VIHT, fire only when min > max. The comment above the VILV check notes that equal values pass even though the text says "less than". In every case the code puts together a fragment like "'name' (value)" through string interpolation and passes two of these into string.Format with Properties.Resources.ValueXMustBeLessThanY. The quotes and parentheses come from code, not from the resource.

The cause is that the layout of each operand is fixed in C#. The resource only decides where the two finished fragments go. A language that wants guillemets, no brackets, or the value before the name cannot have it. The fix is to pass the four raw parts as separate format arguments in the order name of X, value of X, name of Y, value of Y. The resource text then owns all punctuation. I could add a second resource just for the "'{0}' ({1})" operand shape and keep two arguments. But that splits one sentence over two strings and still stops translators from treating the sentence as a whole, so one four-placeholder string is cleaner.

This means ValueXMustBeLessThanY must have placeholders {0} through {3} in every language file. Before this change it probably has only {0} and {1}. If code passes four arguments to a two-placeholder string, the output silently drops the name and value of Y. If a translation refers to {2} or {3} while code passes only two, string.Format throws. So the resource files and this code must change together. I should also search for other callers of ValueXMustBeLessThanY elsewhere in the project. Any caller that still passes two pre-built fragments would break or read oddly once the resource expects four.

For values, the Abbe case keeps using the data lists' GetTextFromValue. That gives the user the same display text as before, now passed as a plain argument. In the voltage cases, min and max are now passed as objects instead of being interpolated. Both paths format with the current culture, so the numeric rendering should not change. The conditions themselves stay as they are: >= for Abbe and > for the voltage pairs. Only the message text changes.

A test should set VILV above VIHV, for example 11 against 10, and check that ValidateSettings returns false. It should also check that exactly one problem with key "VILV" exists. Its text should end with the resource formatted using the four arguments, followed by "!". Building the expected text from the same resource keeps the test independent of the language, but it would not catch a resource that still has only two placeholders.